Across the plugin UI code, every call to switch fragments or open the right menu first casts the activity to BaseSlidingActivity. The casts are noisy and brittle. Callers should use ParentActivity and AppState.Instance.CurrentActivity directly, without a cast, and behave the same as before.

Right now, in OpenHistoryIntervalFragment and the method that opens a KeyValueRegistrationListFragment, this fragment casts ParentActivity to BaseSlidingActivity before it calls SwitchContent with EChangeFragmentType.InternalBackward. The same pattern shows up across the Survey, History, Layer, Alarm and KeyValues plugins. Those places cast AppState.Instance.CurrentActivity or ParentActivity, either with a hard cast or with "as", just to reach SwitchContent or RightMenu.ShowAbove. The cast exists only because the declared type of these properties is probably something more general than the sliding activity.

The plan is to make ParentActivity and CurrentActivity expose a type that already offers SwitchContent and RightMenu. Then every call site drops its cast, and I don't have to keep it or add a helper at each caller. Those declarations live elsewhere, so I still need to look at what the properties return and update them. One behavior change is that a non-sliding activity would no longer fail at the cast. I need to confirm that this case can't happen. After the declarations change, call sites that passed explicit typed nulls to an overloaded dialog method may become ambiguous, and I need to check them. A test should confirm that SwitchContent still gets the same fragment and change type, and that the right menu still opens above.